The popup class's settings for owner control, hosted content, position, size, close-on-click-outside and the padding box can only be set and read through paired get/set methods with unclear names. Every caller, including this combo box's drop-down, needs the reader to guess what each call does, and mistakes are easy. I want these settings exposed as plain, readable properties. Every control that uses the popup should switch to them, with no change in behaviour. This matters because popup code is spread across many controls, and the current form makes those controls hard to review.

Right now the combo box drives its drop-down popup entirely through paired method calls. mUJ6 sets the owner, SUJ4 sets the content and vUJ5 reads it back, and TUJj sets close-on-click-outside. XUJh sets the position and VUJm reads it. wUJe sets a nullable size and CUJn reads it. JUJD takes a BoundingBox built from the theme margin. Each pair is just a setter and getter for one value, so it maps directly onto a C# property. The popup type is shared, so the same pairs show up in the callout, fill selector, date picker and label-with-companion-popup controls. All of those need to move together, or the build breaks once the methods are gone.

I'm converting only the pairs that are clearly state accessors. I'm leaving RU8z, cUJB, MUJa, HU2n and the rest as they are, because their meaning is less obvious and widening the change would add risk. JUJD's replacement is called Opacity and takes the same BoundingBox value. That name is unclear for a margin box, but I'm keeping it consistent with how the other callers use it rather than inventing a second name here.

Behaviour has to stay exactly the same. In ShowDropDown, the measured size is assigned and then read back. If the size has no value, or is empty, the method returns before XOF4 shows the popup. The nullable type has to survive the conversion so that check still works, and so the date picker can still clear the size with a default value. LimitDropDownSize reads the popup position to find where the drop-down starts, so the Position getter must return what PositionDropDown just set. The DropDownWidth setter writes Width on whatever the content is, which depends on the Content getter returning the control that was stored, here listScroller. Making the control non-editable must still turn on close-on-click-outside.

For tests, I'd check that opening the drop-down still places the popup at the computed location with the right margin box, and that an empty measured size keeps it hidden. I'd also check that setting DropDownWidth changes the width of the list scroller, and that the height limit still uses the popup's position. The other controls need a quick check of their popup placement and content too, especially the fill selector's casts of Content to its panel type.